The feature flags that control unlock popups have been given new names in the game feature list. The unlock-game popup logic still refers to the old names, so it no longer builds against the current list. The popup should behave exactly as before. During free spins, unlocked games are cached along with the room and game unlock flags. Room mode still wins over machine mode when both flags are on. Refreshing the unlock features still requests both flags. Players must not see the wrong popup, or none at all, because of the rename.

This code reads two feature flags, the room unlock one (OpenCasinoRooms24) and the next-game unlock one (OpenNextCasinoRoomGame24), in three places. During free spins with unlocked games, it builds an UnlockCache with the room flag first and the game flag second, and returns a None destination. Afterwards, the room flag or unlockCache.IsUnlockedRoom picks room mode, which groups games by Room. Failing that, the game flag or unlockCache.IsUnlockedGame picks machine mode, which shows the unlocked game with the longest remaining time. UpdateUnlockFeatures passes both flags to _updateFeaturesCommand.

The members of GameFeature are being renamed across the project, and other screens are switching to new names for their own features, transaction sources and promotions. Here the two flags become UnlockRoom24 and UnlockGame24. I am doing a plain one-to-one rename rather than keeping the old names as aliases, because aliases would leave two identifiers for the same flag and invite drift. I still need to check how each enum member maps to the feature string the backend sends. If that mapping comes from the member name, the new names have to match the server's keys exactly, or both flags will quietly read as off.

The main risk is swapping the two flags. The UnlockCache constructor takes the room flag before the game flag, and UpdateUnlockFeatures passes them in the same order, so both must keep that order. The room-first precedence in the if/else-if must also stay as it is. Any remaining references to the old names elsewhere in the project need updating too. Tests should cover four cases: only the room flag on gives the room popup, only the game flag on gives machine mode, both on gives room mode, and a free-spin unlock caches both flags correctly for the next spin. A further test should check that UpdateUnlockFeatures requests both renamed flags.